The workspace end-to-end tests cover entering a workspace and note authority, but nothing checks the user-facing workspace flows from the spec's section 7. Missing today: deleting a held object with the Delete key (7.21), deleting a sticky note by holding its delete button for two seconds (7.29), and the edit-workspace window's create-from-template (7.7, 7.12), rename and describe (7.8), delete with confirmation (7.9), access changes (7.10) and invite code generation (7.11). Each should be driven through the real UI and confirmed against what the platform server stores, so regressions in these flows get caught.

The test class already has an `EnterWorkspace` helper, a `Run` script runner with commands such as `call`, `frames`, `wait`, `type`, `click`, `toggle` and `set`, and `Values.FindByPath` for looking up scene objects. The existing tests stop at showing that the note is present, has state authority and is interactable. I want to extend this fixture to the spec items listed in section 7 and not write new harness code. Every new test should drive the scene the way a user would and then check the result from outside the UI.

For 7.21 I grab the note through the mouse controller's `Grab` call, press Delete and let a few frames pass. After that the note should be gone from the scene and also from `WorkspaceController.workspaceObjectsById` under id 4242. Checking only the scene would pass even if the registry kept a stale entry, so I check both. For 7.29 the edge case is letting go early. I hold for 1 s, release, wait 2 s more, and require that the note still exists and that the progress circle's `fillAmount` went back to 0. A timer that keeps running after release, or a fill that stays where it stopped, would fail there. Holding again for 2.5 s, a little over the 2 s threshold, should then delete the note.

The edit-window tests need a different start: the start room with the platform running, not the workspace itself. I'll add `OpenWindow`. It calls `StartPlatform` with the note seed plus an optional extra seed callback, stores Alice's auth token and email in PlayerPrefs, loads Main_XR_Fusion and activates `Canvas/EditWorkspaceWindow` directly, the same way the room popup opens it. Going through the popup would tie every test to navigation that none of them is about. I'm unsure what the seed for the Team workspace holds. I pass the workspace JSON literally to the `Setup_*` calls with owner user-alice, so the window gets exactly what the popup would give it.

I don't want to assert only on UI state, because a UI can look right after a failed save. So I'll add a `Platform(path)` helper that makes a bearer-authenticated GET against `server.BaseUrl`. It returns the parsed JSON, or null when the status isn't a success. The null case is what the delete test uses to show the workspace is gone. Before I confirm, I check that the workspace still exists, which shows that clicking the delete button only opens the confirm dialog.

Here is what each remaining test checks. Create checks that the template name is displayed, that the server stores a workspace with the template's asset bundle id, and that the main menu list row shows the name, the description and the owner formatted as "Alice (alice)". Rename checks that the input is pre-filled, that the server gets the new name and description, and that `RoomEnteringPopup.Instance.roomName` updates. Access seeds an extra user Carol. Typing "car" must produce exactly one suggestion. After picking her, turning the public toggle on and saving, the server must show `is_public` and list Carol in `app_users`. Invite code checks that the server's code is non-empty and matches the text in the invite code field.

I use waits of about a second after network actions and single frames for purely local UI changes. This file is the only one that changes. The object paths, such as `userSuggestionDropdownHolder/UserRow(Clone)/Button` and the confirm dialog under the StartMenu, still need to be checked against the prefabs, since the tests can't find anything if a path is wrong.